When I list every user's mail bindings through GetAll, each entry comes back without the mail server's Chinese and English display names. Other reads that fetch a single binding fill them in. The full listing should carry the same display names, so callers can show them.

In GetAll, the select pulls TF_MailServer.DisplayNameCN and DisplayNameEN under their plain column names. Its summary even says it does not alias them, unlike the other reads. UserMailInfo exposes EmailDisplayNameCN and EmailDisplayNameEN, so the mapping probably matches columns by name and those properties stay empty. The fix is to alias both columns to EmailDisplayNameCN and EmailDisplayNameEN, the same way the other queries do, and to delete the doc sentence that describes the old behavior. I prefer aliasing over adding DisplayNameCN/EN properties to the model. That keeps one set of property names across all the reads. Users with no mailbox still come back through the LEFT OUTER JOIN with null display names.

The test already checks the ordered UserIDs from GetAll. I will keep that, then pick the zs@corp.example.com row and assert that its CN and EN names are "公司邮箱" and "Company mail". That pins the aliasing for a bound row.